The segment location optimizer ranks the grid-constrained phase below the edge-distances-without-grid phase, even though the grid is the strictest constraint. The ranking should grow with strictness, so that results from the grid phase count as the highest-quality outcome when candidate layouts are compared.

Right now phaseResult is 0 when bend offsets are off, 1 when useEdgeDistances is off, 2 when activeGrid is non-null, and 3 otherwise. So the phase with edge distances and a grid gets 2, and edge distances with no grid gets 3. The comment frames the rank as growing with strictness, yet it puts the grid phase below the looser no-grid phase. That inverts the last two ranks. Anything that prefers a higher phaseResult in a CandidateLayout would then prefer the no-grid layout, though it probably should prefer the grid one.

I'll swap the last two values, so the grid case maps to 3 and no grid to 2, and rewrite the comment to match. Ranks 0 and 1 stay the same. I still need to check how phaseResult is read elsewhere, and whether any caller hard-codes 2 or 3 as meaning the grid. A test should build layouts with and without activeGrid under edge distances and confirm that the grid one ranks higher.